Nothing checks how sales quotations reach the sales reports. A quotation made on frmSalesQuotation should count in no sales report. Once the quotation is approved, the invoice it becomes should be counted exactly once in every report, as one bill with its net, tax, total and profit kept apart. The reports covered are daily, monthly, profit, by category, by day of the week, daily detail and summary, tax return and tax summary. Without a check, a quotation can be counted as a sale, or an invoice counted twice, and these reports feed tax filings and margins.

Quotations are saved into the same header table as bills: PB_POSH with BillType '21'. Their lines and taxes go into PB_POSD and PB_POSTAX, which are linked to PB_POSH by store, POS, date, bill type and number. Every sales report reads from those tables. So a report whose filter leaves out the quotation bill type would count the quotation as a sale. A mistake in the approval path could also leave both the quotation and its invoice counted. I want a test that drives the real screens end to end: make a quotation, check the reports, approve it, check them again.

To read the reports I query the screens themselves rather than the tables, because each report's own query is what is under test. A helper opens each report from its menu entry. If the screen has a month picker, a date range or a back-office checkbox, it sets today and includes the back office, found by reflecting on the private field names. It then calls RefreshData, takes the grid's rows, closes the screen and sums the chosen columns. Some reports are sheets whose numbered rows mean different things. For those the figure is written as "row:column", matched on RowNumber, or on SmallCategory for the category report. The result is one flat array of decimals.

Other tests and leftover data may already put sales on today's date, so absolute values would be fragile. I take the figures before the quotation and compare differences afterwards. The items are new: TGQ1 at 10 with VAT bracket 001 and cost 4, and TGQ2 at 7 with no tax and cost 3, both in small category TGQS. The customer TGQC is new too. That way only my bill moves the numbers. Three of TGQ1 and two of TGQ2 give 30 + 14 = 44 net, 3 tax and 47 total. Cost is 3×4 + 2×3 = 18, so profit is 26, and the category quantity is 5.

Driving the detail form needs care. The dialog hook answers Yes to every prompt but the detail form. When frmSalesQuotationPurchaseOrderDetail opens, it sets the customer and fires the customer-changed handler, then searches "TGQ". It then enters quantities 3 and 2 through gvPOItem_ValidatingEditor on the colOrderQuantity column and saves. FormClosing is let through once the save is done, so the form can close after the save runs. Once saved, I assert that the quotation header total is 47 and that every report figure equals its before value. To approve, I set the list's date range to today, refresh it and focus the TGQC row. I then call the list's fourth user command, which is probably the approve action, though I still need to confirm that handler.

The expected differences after approval should be one bill and the net, tax and total values above. Profit should be 26. The daily report's row 22 should not move, and neither should the round-off. Anything other than 1 in a count column, or 88 in a net column, would mean double counting. A nonzero value after the first step would mean the quotation leaked into the reports.

Clean-up runs both before and after the test, in a finally block. It deletes the lines and taxes of TGQC's bills through a join on the header, then the headers, and then the inventory and store-item rows for items starting with TGQ. The item and customer rows are written with REPLACE, so a rerun is harmless. The finally block also resets the dialog answer and closes the list, so a failure does not leak state into later tests.